When the plugin install fails partway, the error handler removes the LonMark template by name even if that template was already there before the install began. This destroys an existing user template. A failed install should only undo a template it imported itself.

In the install routine, `template` is looked up among the existing templates, and a null result probably leads to an import later on. If anything in the main try block throws, the catch removes `TEMPLATE_NAME` from `templates` whenever `template` is non-null. That condition is true both when the template was imported during this run and when it already existed. So a template that was there before, perhaps in use by devices, gets deleted on an unrelated failure. I record whether the template already existed right after the lookup, before the try block begins, and skip the removal when it did. I could compare the `template` object against a saved reference instead, but a boolean set at the lookup is clearer.

Edge cases: if the lookup throws, `template` is null, so `found` is false and an imported template can still be cleaned up. A test should make the install fail with a pre-existing template and check that it is still present afterwards. It should also check that a template imported during a failed run is removed.